When a robot (MTS.BrokerReportSender) sends a chat note about a signal, the user never sees it. The note is addressed to a server name that matches no server the terminal connects to, so it never reaches the user's own chat. The note should appear in that chat like any other chat message. Separately, the tests for ideas from the ideas API should also confirm that an idea is named by its instrument's ticker, found by the ISIN, and not left unnamed.

In the server-name enumeration, BackEndArbitrageServer is its own value, 37. MTS uses that name to say where a signal's chat message goes. The chat, though, runs on the trading server, as ChatPlugin shows, and that server is AuthAndOperInitServer. A message sent to 37 probably lands on no connected server, so the note is lost. The entry just below, WPF, already solves the same kind of problem by making an alias of AuthAndOperInitServer. I will give BackEndArbitrageServer that same alias. It is less intrusive than changing MTS's call site or adding a separate chat connection. One point still needs a look: whether anything compares on the raw value 37 or relies on the names being distinct. Aliased values would make two names share one number, which matters for switch statements or for ToString.

For the test, I will call BrokerReportSender's private SendMessage through reflection on a fresh instance, passing text with a GUID in it so it cannot be mistaken for another message. I first wait until ChatManager's MyInfo carries the login's nickname, because before that the user's own chat key is unknown. The own chat is the ChatGroupUserKey with group 0 and my IdChatUser. The test should show that a message with exactly that text shows up there within the wait.

In the ideas test, I will also assert that idea 71 has Ticker "SBER". That pins down the name lookup through DataStorageShared.GetObjectByIsin. Before initializing the manager, I wait until the instrument with ISIN RU0009029540 can be found. Otherwise the ideas could be built before the instruments load, and the ticker check would fail for a reason that has nothing to do with the lookup.